The Login button on the holding report form is named "txtLogin", which suggests a text box when the control is actually a button. Give it a name that matches its type, so that the form, its click handler and the UI tests that find the control by name all read clearly and stay in agreement.

The designer declares a Button named txtLogin, with Name "txtLogin" and its Click wired to txtLogin_Click, which calls GetLogin. The "txt" prefix is misleading because the form also has controls like dtWeekday and btnShow, where the prefix tells you the control type. I'll rename the field, its Name property, the handler and the event wiring to btnLogin and btnLogin_Click, so the prefix agrees with the btnShow convention. While I'm in the form code I'll also rename unclear locals: str1 becomes parts and obj_Object_HN becomes batchData. The logic stays the same.

The tests look up controls by their string name through Ui.Click(form, "txtLogin") in three places: the login helper, the wrong-password check and the date-validation case. Those lookups would fail silently at runtime rather than at compile time, so each one must change to "btnLogin". The existing assertions should still pass unchanged: the "Login  Sucessfully 601" line, the 602 error disabling btnShow, and the weekday validation messages. That would confirm the handler is still wired after the rename. I should also probably search for any other references to "txtLogin".